A player whose saved daily-bonus preset index points past the end of the current preset list, because the list has since shrunk, should still get the daily popup on the next day. They should be able to claim it, and the preset should wrap around the way the daily bonus manager already handles it. This case needs a play-mode test so it cannot break silently.

The daily bonus manager probably wraps a stored preset index that is out of range. I'm not sure the popup does the same. If the popup indexes DailyRewards.Presets directly with App.User.DailyPreset, a saved value equal to Presets.Length would go out of bounds when the map opens, and the player would get no popup. I want a test that sets up exactly that state. The user is authorized, Progress is at DailyBonusLevel, DailyTimestamp is 36 hours ago so the next day is due but not missed, DailyDay is 1, and DailyPreset equals Presets.Length, which is the smallest value past the end.

The test opens the map and expects the DailyPopup to show, with DayIndex at 2. It then taps OnExitButtonClick, waits until the popup is no longer IsShow, and asserts that DailyDay becomes 2 and that IsAvailable is false. That covers both display and granting. Only a test file changes here; if the popup does not wrap the index, this test will catch it and point to where the fix belongs.